A SQL Server login saved from the configuration panel does not open with the password the user typed. Connections that DBSql builds itself, such as the one that lists a server's databases, should keep working too. Both kinds of connection string should open through DBFactory with the original password. Today the saved login cannot be used.

DBSql encrypts passwords with nameof(DBSql) as the crypto name when it builds connection strings. That happens in the server-only builder and in BuildConnectionString when encryptPassword is set. It decrypts with the same name when it opens a connection. The panel's DbConnectionStringBuilder.SqlServer probably encrypts under the provider name instead, DbProvider.MsSql.ToString(), so "DBSql" and "MsSql" disagree. Decryption then probably throws and lands in the CryptographicException catch, and the typed password is not used. I'll switch all three DBSql call sites to DbProvider.MsSql.ToString(). I'm not changing the panel because strings the panel has already saved would stop decrypting.

DBSql's own strings are probably built at runtime, not stored, but I need to check for anything persisted under the old "DBSql" name. Those values would now go through the catch path. A test should open one string from each builder through DBFactory.GetDB(DbProvider.MsSql, …). It should read the private _decryptedConnectionString by reflection and assert that the password is "secret" in both cases.